The event sink wrappers in axGisToolKit give event parameters names that don't match what the control actually sends. OnChangeMapView and OnChangeMapObj call their handles mapHandle/viewHandle and mapHandle/objectHandle, and OnGetPoint/OnGetPointEx use pointNumber, subjectNumber and flags. This misleads anyone reading the signatures or writing handlers. The parameter names should match the control's event definitions: OldHandle/NewHandle, Shift, aSubject, aNumber. They should also be consistent across all the sink classes.

Each sink method here only checks whether its delegate is set and, if it is, forwards the arguments unchanged and returns. Nothing depends on the parameter names, so the problem is purely documentation and readability. A handler author reading OnChangeMapView(long mapHandle, long viewHandle) would assume a map and a view, when the pair is really an old and a new handle. OnGetPointEx(pointNumber, subjectNumber, flags) hides that the first argument is a Shift state. The other sink classes in the toolkit have the same drift, with xlow/xhigh, a/b, nMapID/nLayerID and X/Y. So I'm renaming to the control's own names everywhere: OldHandle/NewHandle for OnChangeMapView and OnChangeMapObj, Shift for OnGetPoint, and Shift/aSubject/aNumber for OnGetPointEx.

I'm only renaming, not reordering or retyping. The argument order into each delegate stays the same, so behaviour is identical. Where the names in another sink were in a different order from the control's, as with OnMouseDown in another file, the same rename fixes that too, since the arguments still reach the delegate in the same positions. I'll check that the XML doc comments here still read correctly; "the two handles" already fits. I'll also look for any named-argument calls into these methods, which would break. Behaviour doesn't change, so a test only needs to check that each sink passes its arguments to the delegate in the same order and does nothing when no delegate is set.